GameControl reads array lengths through an explicit cast to Array in many places: the screen-resolution fallback, the score and star totals, the next-mission unlock check, the unlock counting for achievements, the all-gold check, and the grab-slot loops. The casts add noise and make these loops look as if something unusual were going on when the fields are plain arrays. Please tidy these spots so lengths are read directly, with no change in behaviour to totals, unlocks, achievement counts or slot handling.

Wherever GameControl needs the size of one of its collections, it currently wraps the field in a cast to Array before reading Length. This happens with supported when picking the last entry in the resolution fallback for a width of 480, with scores and medals when summing totalScore and totalStars (in two separate places), with missions when deciding whether nextMission exists, with boards, outfits and grabs when counting unlocks, with medals in the all-gold check, and with grabNames and grabs in the two grab-slot loops.

There is no bug here. The motive is readability. Each of these fields is indexed with square brackets right next to the cast, for example supported[lastOne].width, scores[j], missions[nextMission] and grabs[cnt2]. That makes them arrays already, and a C# array exposes Length directly. Going through Array gives the same value, so the cast adds nothing. It also implies a type conversion matters when it does not, and that makes plain counting loops harder to scan.

I could replace the cast with Array.Length-style helpers or switch the loops to foreach. I prefer to just drop the cast and keep the indexed for loops. Several loops rely on their index: the unlock count starts at 1 for boards and outfits and at 4 for grabs, and the grab-slot loop moves cnt1 along with cnt2 on the assumption that grabs and grabNames share indices. A foreach would hide those offsets. Changing only the length expression keeps every bound, start index and comparison exactly as it is, including the strict less-than in nextMission < missions.Length.

On edge cases, nothing should shift. A null field behaves the same either way: casting null to Array gives null, and the Length read then throws, just as a direct read does. For an empty array, the length is still 0, so the all-gold check still returns true when medals is empty, and the totals still come out as zero. The fallback that uses supported.Length - 1 still indexes the last entry. It would still fail on an empty supported array, as it does now, and I am not changing that path. If any of these fields turns out to be declared as something other than a real array, the direct Length read would not compile. So I need to confirm the declarations, but the indexing strongly suggests they are all arrays.

As for follow-on work, once these casts are gone the file may no longer use anything from the namespace that supplied Array. I should check whether the using directive for System is still needed elsewhere in GameControl before deciding to remove it. I don't expect other files to need changes, since only the way the length is read changes, not any field types or signatures.

Tests should lock in that behaviour is identical. For fixed scores and medals arrays, totalScore and totalStars should come out the same. Unlocking should still happen only when nextMission is within missions and still locked. The achievement unlock count should still skip index 0 of boards and outfits and grabs 0 to 3. The all-gold check should return true only when every medal equals 1, and true for an empty array. The slot rebuild should still map grab values 10, 20, 30 and 40 to slots 0 to 3.